The endless level that the scene builder assembles does not play the way it should. Roy has no solid ground under him at the start before the first platforms arrive. Rain may already be falling when the run begins instead of arriving later. Distance is scored at the wrong rate, and the fruit combo bonus has no threshold set. The fire being hangs back too long and then closes in too abruptly. Each scenario runs too long before the cave leads into the next one. The level should start on steady ground, pace itself tighter and score the way the rest of the game expects.

Today the builder sets up the camera rig with a makeItRain child whose ParticleSystem is added bare. In Unity a fresh ParticleSystem probably plays on awake, so rain likely shows from the first frame instead of being left to makeItRain. I want the system created and then stopped straight away. That keeps the component wiring as it is, and the rain only starts when the script calls for it. A test can pin that down by checking that the Rain object reports it is playing once the run has gone on for a while.

The score keeper uses unitPerMeter = 2, which doubles the distance figures against what the records and end menu should show. fruitComboKeeper gets no configuration at all. I'll set unitPerMeter to 1 and fruitsForBonus to 5, so the combo bonus has an explicit threshold instead of whatever the component defaults to. The fire being's Move has chaseTime 10 with distances { 20, 10, 0 }. That is a long wait, then two big jumps. A shorter chaseTime of 4 with five steps { 20, 15, 10, 5, 0 } gives a steadier approach that fits shorter scenarios. For the same reason each PlatformSpawnLoader's scenarioTime drops from 60 to 40.

The start layout is the real gap. The Spawners root sits at x = -10 and the tutorial and scenarios sit at its origin, so nothing guarantees ground under Roy before the spawned platforms line up. I'd rather not tune that offset again. Instead I'll leave the Spawners root at the origin and put a plain ground strip under it with Platforms.Ground at x = -20 and width 60, which covers up to x = 40. Then the tutorial and each scenario object go at x = 40, so spawning begins where the strip ends. Reusing Ground keeps the collider and sprite setup the same as every platform's base. Building a special first platform prefab would pull in the pool and the out-of-camera handling for something that is only needed once.

There are edge cases. The start strip is not a pooled platform and carries no PlatformData, so the pooler and any logic that counts active platforms ignore it. That is what I want, but the destroy and reset logic still needs a look to make sure it never tries to recycle the strip. Alongside this, Platforms changes too. destroyWhenOutOfCamera gets a leftDistance tied to the platform width, so wide platforms aren't deactivated while still on screen. There is a bridge platform with a drowning river. Deadly, Crab and Weakmind gain a y coordinate. The scenario definitions that call them must be updated to match, and a sandbox dbg command that lists active platform spans helps check for gaps.

Tests should run the game and check the flow over time. The vulcano scenario is active first and platforms keep coming, with more than a few active. Rain is playing after a while. Later, rainforest is enabled and vulcano is not, exactly one cave clone is active, rainforest music plays, the records panel shows a "BEST DISTANCE: " line, and Roy has travelled well past the start. That shows the shorter scenario time and the ground hand-off line up.